Two comments in the serial transfer code claim that every ACK and every parameter-request retry takes a fresh packet number from the context. That does not seem to match what the code does, and it misleads anyone debugging packet numbering. The comments should describe only actual behaviour.

The summary on SendAck says every ACK consumes a new packet number from the context. The retry loop that builds reqPacket also says each attempt takes a fresh packet number. Those are strong claims about sequencing. Someone chasing a numbering mismatch with the scanner would trust them. From what I can tell, neither SendAck nor the per-attempt Packet.CreatePacket calls advance a counter on the context the way the comments say. Before I rewrite them I still need to confirm how packet numbers are assigned.

I am fixing the comments rather than the code. The protocol behaviour is presumably correct, and only the documentation drifted. So SendAck's summary becomes a plain statement that it acknowledges the scanner's last packet. The packet-number sentence in the retry loop goes away. The rest of that comment stays: only the first attempt uses StatusType.Default, and retries are marked SubsequentTransTempChange. No other code or tests need to change, because behaviour is untouched.